The items grid on the receipt (račun) form lists name, quantity (Kolicina), storno and price (Cena) for each line, but it has no place to keep a line's total (Ukupno). Any code that needs the per-line amount, for example to sum the receipt's Iznos or handle storno lines, has to recompute it from the other cells. I want each row in the grid to carry its own total so the form can work from it directly. The grid's visible layout should stay as it is.

Right now dgItems is built from a fixed column set that ends with colCena. Each column is read-only and declared as a designer field. The grid has no cell for a row's line total, so code that works out the receipt amount probably multiplies quantity by price, and maybe adjusts for storno, every time it needs the figure. Adding a grid column is the simplest way to hold that value per row. It stays bound to the row as rows are added or removed, and it is read by name like the existing columns. A separate list kept alongside the grid could drift out of sync with the rows. I'll add a DataGridViewTextBoxColumn named colUkupno with header "Ukupno". It is ReadOnly like its siblings, appended after colCena in the AddRange call, and declared as a field. I'll set it Visible = false so the layout users see doesn't change.

Appending it last keeps every existing column index the same, which matters if other code addresses cells by position. The form's code-behind still needs a look. It has to fill colUkupno wherever rows are added and read it when totalling. I also need to check how storno rows should affect the total. A test should add items and check that each row's hidden Ukupno value matches the expected line amount. It should also check that the summed Iznos comes out right, including for a storno line.